Dividing a short column by a decimal column gives wrong answers for long and decimal results. The divisor loses its fraction before dividing, so 7 / 2.9m gives 3 instead of 2, and 7 / 2m stored as decimal gives 3m instead of 3.5m. A divisor such as 0.5m throws DivideByZeroException, and a divisor beyond the short range throws OverflowException. Long results should hold the true decimal quotient truncated toward zero, and decimal results should hold the exact decimal quotient. Users get silently wrong figures and spurious exceptions today.

Right now the short/decimal Op overloads for long[] and decimal[] results cast col2[i] to short and then do integer division. That drops the fraction twice, once from the divisor and once from the quotient. Any non-null divisor strictly between -1 and 1 becomes 0 and throws DivideByZeroException. A divisor outside the short range throws OverflowException, because decimal-to-integer conversions check their range in any context. The decimal-result overload only wraps the truncated integer quotient in a decimal, so no decimal division takes place.

The fix is to divide in decimal. The short operand promotes to decimal by itself once the short cast on col2[i] is gone. For the long result I cast the decimal quotient with (long), which truncates toward zero. That keeps integer-division behaviour for the result, and 7 / 2.9m gives 2 while 1 / 0.5m gives 2. For the decimal result I keep the decimal quotient as it is. Rounding would differ from how integer division normally behaves, so I don't use it. Only a true zero divisor that is not the null marker should throw DivideByZeroException. OverflowException can now come only from a quotient outside the long range, which a short dividend can hardly produce. I update the summary and the inline comments in the null-aware loops. The same short/decimal overloads in the sibling class need the same change. Other implementations probably do too and still need a look. The int-result overloads still truncate the divisor, and whether they should follow needs a separate decision.

Tests should check that 7 / 2.9m gives 2 as long and 1 / 0.5m gives 2. A negative case should truncate toward zero, so -7 / 2.9m gives -2. A divisor like 40000m should no longer overflow. For decimal results, 7 / 2m should give 3.5m and 7 / 2.5m should give 2.8. A zero divisor should still throw, and null markers on either side should still yield resNull.